The test suites each carry their own private helper that opens a page, types text into the search box and presses the search button. The users tests and the dialog tests repeat the same steps. I want that one search action to live in a single shared place so every test suite drives search the same way and a future change to the form fields only needs editing once.

Right now UsersTests has a private static Search(page, text) that builds a Site for the given page, posts "SearchTopic" with the text and "SearchBtn" with "Search", then returns it. The dialog tests have a near-identical private Search(text) hardcoded to Dialog.aspx. Edit, SearchFindsEmployeesByStartOfFirstName and ProfileSearchListsIdAndDepartment all go through the local helper. The duplication is the whole problem: both copies depend on the same field names.

Rather than making one test class call into another, I'm putting a static Search(path, text) on Site itself, since Site already owns Post and page loading. UsersTests then drops its helper and calls Site.Search directly. The dialog tests keep their one-argument wrapper but have it delegate, which keeps their call sites short. Behaviour must stay identical, so the existing assertions on "1001 Alice Smith", the ID/Department line and "example(0);" are the check. No new test is needed.